The CAD model code, including the named-object-dictionary section classes such as ShaftLabelsNOD, is written against the ZwCAD API. It needs to build and run as an AutoCAD plugin. The shaft label dictionary section should work against AutoCAD documents and databases in the same way.

ShaftLabelsNOD derives from SectionNOD and reports "ShaftLabels" as its section name. It imports ZwSoft.ZwCAD.DatabaseServices, and its constructor takes a fully qualified ZwSoft.ZwCAD.ApplicationServices.Document that it hands to the base. Those types only exist when the code is built against ZwCAD. AutoCAD exposes the same managed API under the Autodesk.AutoCAD namespaces, so moving this class over means replacing the using directive and the qualified Document type. The section name and the constructor body stay as they are.

SectionNOD's constructor has to accept the AutoCAD Document at the same time, so the base class and the sibling NOD classes (pipe, connection pipe and network line) probably move together with this one. Some other files also pick up CadPlugin.Common. Whether this class needs it depends on what the rest of its body uses, which I still need to check. Nothing in the behaviour should change. The check that matters is that the project compiles against the AutoCAD assemblies and that shaft labels written to the "ShaftLabels" section still read back correctly.